When the contract board dialog is opened again, it does not reliably come back the way the player left it. Restoring one control saves settings, and that save overwrites the values the later controls are still waiting to read. The kill count and hours end up taken from whatever the text boxes happened to hold, and the filter and boss can drift the same way. A saved boss selection also pulls the contract type to Boss, even when the player had chosen another type. Every saved choice should be restored exactly.

The restore method reads only the auto-suggest flag up front. It then calls SelectItem on the contract type combo, and only after that reads the saved filter key, Settings.Extra for the boss, and the saved kills and hours. Selecting an item fires handlers that save settings, and by the method's own comments that save re-packs the kill and hour fields from the text boxes. So every value read after the first selection may already be overwritten. The existing comment admits the kills and hours survive only when the current box text happens to round-trip. The filter and boss index are probably affected the same way, since they are read after handlers have run.

Reordering the reads around each handler would be fragile, because any handler could touch any packed field. I'd rather take a snapshot: read the auto-suggest flag, type, filter key, boss index, kills and hours into locals before changing any control, then apply them. Order still matters for one reason. Choosing a boss switches the type to Boss. If the boss is applied after the type, a saved non-Boss type is lost. So the boss goes first, then type, filter, kills and hours. The boss guard stays the same: the index must be above 0 and IsBossMonster must accept it. UpdateBossControlsForType still runs last, after the count is set, so a Boss type still forces kills back to 1.

A test should save non-default values for the type, filter, kills and hours, reopen the board, and check that each one comes back. It should also cover a saved boss index combined with a non-Boss saved type, to confirm the type is kept. I still need to look at the handlers to confirm nothing else re-packs these fields in a way the snapshot misses.